The gunsight sprite changes every frame even when its state does not. While the sight is locked on a car, or shown as normal near a robot, a brand-new sprite is made from the configured texture on every step. That wastes allocations, since the sprites are never released, and it means code and tests cannot rely on the sight keeping a stable sprite. The gunsight should show one fixed sprite per state, selected or normal, for as long as the scene lasts.

Right now, whenever the raycast hits a car, the lock branch calls Sprite.Create with the config's GunsightSelect texture, using spr.sprite.textureRect and a centred pivot, and assigns the result. The branch that re-enables the sight when a robot is within GunsightEnableDistance does the same with GunsightNormal. Each runs on every step its branch is taken, so each such frame makes a fresh Sprite object. Those objects probably pile up unreleased, and the renderer's sprite reference never stays the same. The fix that follows from the code is to make each sprite once. I will add two private fields on the component, GunsightSelectSprite and GunsightNormalSprite, fill each lazily the first time its branch runs, and assign the cached one after that. Pre-building both in Awake would also work, but the rect comes from whatever sprite the renderer holds at that moment, so creating them lazily keeps the current sizing behaviour.

There is an edge case. The rect is taken from the sprite present at first creation. If the normal sprite is built first, its rect comes from whatever the sight held then, and the select sprite is later built from the normal sprite's rect. The existing comment's caveat, that the texture must be at least that size, still applies, but now only once. I will reword that comment to say the sprite is built once. A test should run a race until a robot is near but not under the sight, check that the sprite is the same object over several steps, then lock on and check the same for the locked sprite.